The raw replies from MiveDorHttpClient.SendAsync are kept in variables with meaningless names like s1 and str, both in the bank-card query code and in the generic HTTP helper. Readers cannot tell at a glance what these values hold. Give them descriptive names without changing any behaviour.

In the bank-card query path, the reply to the POST to "/open/middleware/query" goes into s1. The code checks s1 against null and then deserializes it into Models.Http.Response.N7Query. In the generic helper, the reply goes into str. That value is deserialized into T, and it is also interpolated into the error log when parsing fails. Neither name says that the value is the raw response body. I am renaming them to queryReply and replyJson.

This is a pure rename. The null check stays, the deserialization stays, and the fallback result with Success false and "网络异常" stays. A body of the JSON text "null" still gives null and skips the mapping. The log message keeps its "str=" label text, so anyone searching the logs finds the same output. I am not changing other call sites, but they probably need a look for the same naming pattern. There is no new behaviour to test. The existing tests should still pass and produce the same log text.